The procedural-object render queue keeps a per-object boolean called `mFlag9` and takes a matching `flag9` parameter in `AddProceduralObject`. Nothing in the name says what it means. Its only use is in deciding whether back-face culling applies. Doors clear it because their panels mix both windings. Anyone reading the draw code or adding a new object has to work this out from the rasterizer line. The field and parameter should carry a name that describes this role. Rendering behaviour must stay exactly as it is.

At present the info struct stores `mFlag9`, and `AddProceduralObject` copies the `flag9` argument into it. At draw time the rasterizer state is `CullCounterClockwise` only when both `mCullingEnabled` and `mFlag9` are true; otherwise it is `CullNone`. The comment there says only doors clear the flag, because `AddDoorPoly` builds panels with mixed windings. So the flag really means "this geometry uses one consistent winding, so culling is valid". That is why I am naming it `mSingleWinding`, with a `singleWinding` parameter. A name like "isDoor" would tie the field to one caller instead of to the geometric property the culling depends on.

This is a pure rename and the logic must not change. The condition keeps the same `&&` and the same two outcomes. The assignment in `AddProceduralObject` stays one-to-one. The comment is updated so it names the new field. The parameter keeps its position between `cullingEnabled` and `visibilityCheck`. That matters because callers probably pass positional booleans, so moving it would silently swap meanings. Call sites probably need no edits as long as none of them use the named argument `flag9:`. I still need to search for any that do, and for any other reads of `mFlag9`, before building. This fits the broader cleanup elsewhere, where generic `num` and `vector` locals are getting descriptive names.

There is no new behaviour to test. A build check is enough to confirm that every reference resolves. If a rendering test exists, it should still show doors drawn with `CullNone`, and ordinary culled single-winding objects drawn with `CullCounterClockwise`.